Fully qualified references that start with RALDALIN.… in the sync ERP version classes can bind to the wrong place. Inside the deeply nested RALDALIN.Client.Business.Sync.ERP.Version.* namespaces, a nested namespace or type named RALDALIN could shadow the root. Every such reference should resolve from the root namespace, so adding or renaming types later cannot break or silently redirect them.

In this QSZG Base class, GetExtractStockCan returns RALDALIN.Client.Model.PageResult<List<RaldalinExtractStock>>, and the same type is used when the page object is built. The C# compiler resolves the leading RALDALIN by searching outward from RALDALIN.Client.Business.Sync.ERP.Version.QSZG.Base. If anything named RALDALIN appears along that chain, or in another reachable scope, the name binds there instead of at the root. The build may then fail, or worse, pick up a different type. Prefixing the reference with global:: pins it to the root namespace.

I could shorten these names with using directives instead. But that would change what short names resolve to across each file, and other classes such as Product and ExtractStock deliberately name a same-named base class in a sibling version namespace. So I am keeping the full paths and only anchoring them. The same edit is needed everywhere: base-class declarations, override signatures, and constructor and throw calls. Override signatures must still match their base methods. A clean build is the real check, and behaviour should not change.